The image manager code in the UI layer needs to build and behave reliably. Its unqualified references to `File` for existence checks, writes and deletes can stop resolving to the file system once another type named `File` is visible in that namespace. Separately, removing an image, or all of an object's images, can fail when the "is this image path still referenced" count comes back as something other than a boxed 32-bit integer. Uploading, listing, reordering, zipping and removing an object's images should work end to end, and the file on disk should be deleted when nothing references it any more.

This class handles object images. It writes uploaded bytes under `ConfToken.MapImagePath`, looks for a free name by appending `AlterName` in a `while (File.Exists(...))` loop, and deletes the written file if the database registration fails. On removal it deletes files from disk, and it builds zip archives of an object's images after deleting any stale zip. Every one of these calls uses the bare name `File`. The calls are meant to reach `System.IO.File`, but they rely on name lookup to choose it. If a type called `File` becomes visible inside `OBRIVIA.UI` or through one of its usings, probably something added elsewhere in the project, every call becomes ambiguous or binds to the wrong type. I fix this by fully qualifying each call as `System.IO.File.Exists`, `WriteAllBytes` and `Delete`. Reordering the usings or adding an alias would not be enough. An alias would also need checking against the other files that share the namespace, and the explicit name is clear to anyone reading the code.

I leave `Directory`, `Path` and `FileStream` unqualified. They are not involved in the clash, and changing them would only add noise. The zip code already spells out `System.IO.Compression.ZipFileExtensions`, so fully qualified names are not new to this file.

The second problem sits in the two removal paths, the one on `GENImage.DataManager` and the one inside the `GetRecordToDeleteSeg` branch. Both decide whether to delete the physical file by checking that `SELECT COUNT(1) FROM GENImageFLX WHERE imagePath = ...` returns zero. Today the result of `GetValue` is cast with `(Int32)`. That is an unboxing cast, so it throws if the provider returns the count as `long`, `decimal` or any other type that is not `Int32`. I do not want to depend on what the connection happens to return. `Convert.ToInt32` accepts any of those numeric types and still compares against zero, so the delete-only-when-unreferenced logic stays exactly as it is.

There are edge cases. If `GetValue` returns null, `Convert.ToInt32` gives 0 where the cast would have thrown. The file would then be deleted if it exists, so I should check what `GetValue` returns on error. The `&&` keeps its order, so the disk check still runs only after a zero count. The query still builds its SQL by string concatenation around `SqlValue(path)`, and I am not touching that here.

Other parts of the project are changing along with this one. `DataManager` gets a constructor that takes a conf token, the object filter accepts a leading `where`, and `runProcessChainFromUntil` gets a default for `untilProcessName`. None of them requires edits in this file, but I should rebuild to confirm that no other bare `File` is left in this namespace.

A test class should exercise the whole flow against a fixed opportunity record, starting from an empty `GENIMAGEFLX` table and an empty image folder. It should upload small PNGs and check that duplicate names get a suffix such as `plan_1`. It should confirm that the first image becomes the main one and that the order numbers follow the upload order. It should reorder with `UpdateImage`, open the archive from `DownloadAllImages` and check its entry names, call `RemoveImage`, and then assert with `System.IO.File.Exists` that the removed file is gone from disk. Finally, `RemoveAllImages` should leave the list empty. It should also check that an extension the object does not accept is refused.